QueryExecutionService is cluttered with small noise. Its public methods spell out the data-source parameter type with its full namespace, and the single-query method wraps an already computed result in an extra task before returning. Tidy this up without changing behaviour so the service reads cleanly.

ExecuteQueryAsync and ExecuteDatasetQueriesAsync both declare their first parameter as ObtaLix.Models.DataSourceInfo. That fully qualified name is noise if the namespace is already in scope, so I shorten it to DataSourceInfo. I still need to confirm a using for ObtaLix.Models is present, or that the file's namespace resolves it, and that no other DataSourceInfo type is in scope to make the short name ambiguous. The interface signature should keep resolving to the same type so the implementation still matches IQueryExecutionService.

In ExecuteQueryAsync the method is already async, yet the success path returns await Task.FromResult(results). That builds a finished task just to unwrap it. Returning results directly gives the same value and skips the allocation. Exceptions still reach the existing catch either way. No test should notice any difference. The point is that both methods compile and return the same rows as before.